The ride tests and the fight tests each define their own private helper that teleports a jeep to a given z position on its lane at x -9.035055, y 2. The two copies have already drifted apart. One takes a jeep name. The other is hard-wired to "jeep" and also waits a frame. Teleporting a jeep should be one shared test operation that any test class can use with any jeep. That way the lane coordinates live in one place and the copies cannot drift further.

Right now RideTests has a static JeepTo(string jeep, float z) that only sets the named object's position to (-9.035055, 2, z). FightTests has its own JeepTo(float z), which always moves "jeep" and then calls Game.Then("wait 0.02"). The lane x and height are written out twice. The helpers also differ in whether they advance time, so the same name means slightly different things depending on which file you are in.

I'll add a single JeepTo(string jeep, float z) to the static Game class, next to Script and At, which are already generic scene helpers. I'm following the RideTests signature: take the jeep name and only set the position, no waiting. Callers differ in what they want after the move. The marker loop moves both "jeep" and "jeep2" before one shared wait. The finish-line loop and the kill-count test follow with their own Game.Then calls anyway. Building the wait into the shared helper would make the marker loop wait twice per iteration and change timing. So the wait stays with the caller.

That means the one FightTests call site, which moves the jeep to 180 for set 1, has to become the shared call plus an explicit Game.Then("wait 0.02"). That keeps its old behaviour exactly. Both local helpers then go away. Nothing new needs testing: the existing ride and fight tests should pass unchanged, and they pin down the behaviour. The sensitive spots are the set-1 soldier script check, the dual-jeep marker assertions and the finish-line z values. If any other test files have their own jeep-teleport helpers, they probably deserve a look for the same consolidation.